The `Lanes` property on the `BusinessProcess` wrapper class is grouped wrongly. It tries to cache the lanes collection in the field meant for the wrapping member, so the class probably does not build. Lanes should come from one cached wrapping member, created on first access.

Right now `Lanes` is written as `this._lanesMember ??= Registry.Factory.CreateCollectionMember<...>(WrapperBusinessProcess.Lanes, this, nameof(BusinessProcess.Lanes)).Collection`. Member access binds tighter than `??=`, so the right-hand side is the `.Collection` of a fresh member. That is an `IModelCollection<ILane>`, but it is being assigned to `_lanesMember`, which is an `ICollectionWrappingMember<ILane>`. The expression's value is also the field's type and not what the property returns. The intent was clearly to cache the member and then read its `Collection`. The fix is to put the `??=` in parentheses and take `.Collection` from the result.

I could switch this field to a `SoftReference` and use `EnsureCollectionWrappingMember`. But the field here is a plain strong member, and I want to keep the caching behaviour as it is. Only the grouping changes.

A test should check two things. Repeated reads of `Lanes` should return the same collection, and the factory should be called only once per instance.